The conversion queue accepts a null job whenever a content's source file has a type that no converter handles, and the processor is left marked busy after a stop. Unsupported files should simply be skipped, and stopping should leave the queue free to run again.

When the queue is built, each content's source file type is switched on to create a job such as PowerpointConvertJob. A type the switch doesn't cover leaves newJob null, and _jobList.Add(newJob) still adds it. The comment there even says so. Whatever later takes jobs off _jobList probably dereferences them, so one unsupported file can break the whole run. The fix I prefer is to guard the Add with a null check and update the comment. Throwing or adding a default branch would reject contents that should just be ignored.

In the stop path, the current job is marked Canceled if needed, then _currentJob.EncodeStop() is called, but _processing stays true. Anything that checks that flag probably believes work is still in progress and won't start again. I'll reset it to false after EncodeStop. Tests should cover two things: an unsupported type yields no entry in _jobList, and _processing is false after a stop.